When a sim enters a rabbit hole and a modal dialog opens for the interaction, the camera keeps following a sim that is now hidden inside the building. The camera should stop following that sim while the dialog is up, so the player isn't left tracking an invisible actor.

ModalDialogRabbitHoleInteraction is an empty abstract subclass of RabbitHoleInteraction<Sim, TRabbitHole>. It adds nothing, so any modal-dialog rabbit hole interaction leaves camera follow as it was when the sim went inside. The interactions that derive from it probably show their dialog after the sim has been routed in. At that point the camera is following something out of sight. I'll put a protected helper on this base class so every derived interaction can call it just before showing its dialog. The alternative is repeating the check in each subclass. The helper first checks that Camera.sCameraFollow is non-null, and only then asks whether the given actor is the one being followed. It calls CameraController.DisableObjectFollow only when that is true. This way a sim the camera isn't tracking doesn't cancel following of a different sim.

The derived interactions still need a look. Each one has to call the helper at the right moment, most likely in Run or InRabbitHole before the dialog opens. A test should pin down two cases. Follow is disabled when the actor is the followed sim. Follow is left untouched when no follow is active or when another sim is being followed.